Combo box drop-downs pick the wrong entry when some of the combo's items are left out of the list. Choosing an entry, or the entry highlighted on opening, can map to a different combo item. Separately, controls hosted on a toolbar can appear at the wrong horizontal position.

The toolbar's combo drop-down skips some items with a continue, and the ribbon's skips items that are not enabled. Both add only the text of each kept item to the list. The list's indexes therefore drift from the combo's indexes. Copying comboBox.SelectedIndex into list.SelectedIndex highlights the wrong row. ComboDropDownList also writes its own index back as _cmdBarCombo.SelectedIndex, so a pick lands on the wrong item. I could keep a separate index map, but putting the CommandBarComboBoxItem objects themselves in the list is simpler. The initial selection then becomes list.SelectedItem = combo.Items[combo.SelectedIndex]. The write-back uses Items.IndexOf, and drawing and width measuring cast to CommandBarComboBoxItem and read Text. If the selected item is not in the list, nothing is highlighted.

In the hosted-control path, UpdateItem places the control at the item's X, but X is never set on that new ToolBarItem. I set item.X = baseX before calling UpdateItem. Tests should pick an entry below a skipped item and check that the combo gets the right index, and check the highlight when the list opens.